When 児童手当 rows are imported into dtDtTableJido from saved text data, any empty field that maps to a numeric column makes the import fail, because "" cannot be stored in a number column. Empty numeric fields should load as blank (null) values so the rows can still be added and saved through 保存登録.

Right now the loop copies every field from cJido.strDat straight into dr[i] for every column except the last, the CheckBox column. That works for string columns. But a DataRow cannot turn an empty string into an int or decimal, so the assignment fails whenever a record has a blank numeric field. The data probably leaves those fields blank on purpose, and that is the one case that breaks.

The fix should stay inside the existing loop. For each field, I check whether the value is "" and dtDtTableJido.Columns[i].DataType is not string. If both hold, I store DBNull.Value. Otherwise I store the string as it is, cast to object so the conditional expression has one type. Empty strings in string columns stay "", so their behavior does not change. A non-empty value that does not parse will still fail; fixing that is a separate problem. A test should load a row with an empty numeric field and confirm the column is DBNull and the row is added in the Added state.